The method that removes a model's documents from the search index uses local names that hide what they do. The loop flag is called `remove` even though it really controls whether another attempt is made. The caught exception is called `blaNullPointExc`, which suggests a null-pointer case when it catches every exception. Related code in the index managers is getting the same cleanup. The goal is names that state their purpose, so the retry logic reads correctly, with no change in behaviour or in the logged messages.

RemoveModelFromIndex runs a while loop guarded by a boolean named `remove`, which starts true. Inside the try, it searches for and deletes documents. If the search returns hits, the flag is cleared and the loop ends. If there are no hits, it logs "Couldn't find any documents to delete", increments retryCount, and stops once retryCount equals 3. The catch does several things: it logs the error, closes aIndexSearcher and aIndexReader, reopens them from ModelsIndexBuilder, increments retryCount, stops once retryCount reaches 3 or more, and sleeps 10000 ms. So the flag means "keep retrying", not "remove". The catch variable name `blaNullPointExc` is misleading because the clause catches System.Exception.

I'm renaming the flag to `lRetry` and the exception to `lException`. The `l` prefix matches the existing locals such as lSearchQuery and lSearchHits. I considered going further: turning the loop into a for loop bounded by retryCount, or unifying the `== 3` and `>= 3` checks. I'm not doing that here. The aim is readability only, and changing control flow would mean re-checking how the two increment paths interact. Every assignment and read of the flag has to be renamed together. The exception is used once, in the "Error deleting" log line, and that message text stays the same apart from the variable it appends.

There are no new edge cases, since the logic is unchanged. It is still worth a quick check of the rest of the method for any other reference to `remove` or to the old exception name, so the build doesn't break. A test would pin down the existing behaviour. It should cover three cases: stop after the first attempt that finds hits, stop after three attempts that find nothing, and stop after three attempts that throw, with the searcher and reader reopened each time.